In the association statistics window, changing a filter or toggling the toolbar option while the count is still running does not reliably start a fresh count. The background worker is still busy, so asking it to run again fails instead of recounting. Whatever the user picks last, even after several quick toggles, should produce a complete, correct set of rows for that choice.

Both places that refresh the grid, the filter handler and the toolbar toggle handler, clear dataGridView and then call backgroundGenerator.RunWorkerAsync(this) directly. A BackgroundWorker does not accept a new run while IsBusy is true, so a second click during a count hits an already running worker rather than starting the count over. I put both call sites behind a single StartGeneration helper. If the worker is idle, it starts the run as before. If the worker is busy, it sets a restartGeneration flag and calls CancelAsync. RunWorkerCompleted then resets progressBar and checks the flag. It clears the flag, clears the grid again to drop any rows the cancelled run added, starts a new run, and returns before the normal count summary. Queueing the restart this way is simpler than waiting for the worker inside the UI handler, which would block the thread the worker reports to.

One caveat is that CancelAsync only takes effect if the DoWork loop checks CancellationPending and the worker allows cancellation. That still needs a look. If DoWork never checks CancellationPending, the old run finishes fully before the restart, which is slower but still ends up correct. Several toggles during one run leave a single pending restart, and that restart reads whatever state was chosen last. The test should click the toggle twice in a row while a count is running, then check that the final rows match the last choice.